The world tests still wire up Alice, the dog, the butterfly and Alice's dialog portrait by hand before four of the map tests. That setup copies what the inspector normally fills in, and it can drift from what the game really loads. Those tests should run against the heroes the game itself provides. Separately, nothing covers the sound switch in the map's settings panel. Turning sound off should leave music on and show the "off" icon. The choice should also survive a restart, so a player who silences the game is not greeted by sound on the next launch.

Today four tests call a private helper, addHeroPrefabs, before opening the map: the timed-task test, the big dialog test, the bubble dialog test, and the walking and butterflies test. The helper loads Alice, Dog and Butterfly from Resources and sets Alice's walk controller to track the main hero. It gives the butterfly a material and puts all three into MapConfig.Instance.heroes. It also sets the name and map hero ID on Alice's dialog portrait and registers it in the MDialogHerosHolder dictionary. In short, it repeats inspector wiring in test code, and every new map test has to remember to call it.

The builder tests are moving the same way. Their hand-built createMapConfig is giving way to a loadPrefabs step that runs LoadGame.getPrefabLoadingTask through LoadingTaskExecutor, the way the game does before its first scene. Once the prefabs come from that loading task, probably through the shared setup these world tests use, the heroes and portraits are already in place. The helper would then overwrite real configuration with a hand-made copy, or simply be dead weight. So I drop the helper and its four calls rather than keep it as a fallback.

I need to check that the real prefabs give the same things the helper forced. Alice's heroTrack has to be MainHero. The butterfly needs its materials. The "alice" portrait must map to the "Alice" hero, or the dialog test will fail to find the portrait. If any of these only held because the test set them, the game's prefabs need fixing, not the test. The dog test still calls done(1) first, because the dog arrives with task 1, and that stays.

The new behaviour to pin down is the sound switch. I open the map and tap the right panel's settings button. Then I let the engine run 30 frames so the panel can appear. From the panel's children I pick the single SettingsButton whose mode is Sound. Using Single is deliberate: if there were zero or several sound buttons, I want the test to fail loudly. Tapping it should turn SoundManager.isSoundOn off and leave isMusicOn on, since the two switches are separate. The button's icon should then show its spriteOff sprite, and I check that by reference with Assert.Same.

The harder half is persistence. Engine.Reset stands in for the game ending, when settings are written. After that I call SoundManager.Instance.onLaunch, which is what the Launcher does on the next start. The test then checks that the stored choice is applied to the audio itself. The second AudioSource on the SoundManager should be muted. Checking the source, not just the flag, proves the saved value really reaches playback on launch. Which source carries effects versus music is an index convention I still need to confirm against SoundManager.

One edge case is test order. If the muted state leaks into later tests, their sound assertions could change. It is worth checking whether GameTestBase resets the stored setting between tests, the way the language test in StartTests restores "en" at its end. If it does not, this test should switch sound back on itself. In total the test covers the panel opening, the single sound button, the flags after one tap, the icon, and the mute after a relaunch.